When a Windows update download is cancelled, fails, has the wrong size, or fails file validation, the update dialog is left stuck in its "downloading" state. After a cancel, no message appears at all. The close button does not go back to "Fermer", and the dialog may not allow closing or a new attempt. Every failed or cancelled download should end as a finished one does: show a clear message, let the user close the dialog, and allow a retry.

Today the download coroutine resets its state only on success. There it sets telechargement and annulation to false, re-enables action and sets libelleFermer back to "Fermer". The failure branches (bad result or byte count, wrong length or hash, IO/access/crypto exceptions) only set a message in texte and re-enable action. telechargement stays true and the close label stays whatever it was during the download. The cancel branch is worse: it calls demande.Abort() and exits with no message and no UI change. annulation stays true, so a later attempt probably trips over the stale flag. The close handler probably still treats the dialog as busy because telechargement is still set.

I could patch each branch inline, but there are four exits that need the same reset, and repeating the same five assignments invites drift. A single private helper, FinTelechargement(message), is clearer. It clears telechargement and annulation, restores libelleFermer to "Fermer", writes the message and re-enables action. Every failure exit calls it with its existing text. Cancellation reuses "Téléchargement interrompu." so the user sees why it stopped. The success path stays as it is, because it also switches libelleAction to "Installer" and records fichier, which failures must not do.

A test should drive each exit: cancel, non-success result, byte-count mismatch, length or hash mismatch, and a thrown IOException. After each one, telechargement and annulation should be false, libelleFermer should read "Fermer", action should be interactable and texte should hold the expected message. A following download should then start normally.